The copy request edit screen opens empty. It never loads the request from the server, whether the request is new or already registered. The product category dropdown has no choices, and there is no grid for the drawing lines, so the user cannot enter or see drawing numbers, work or changed paper size. The user also cannot see the parts-check results: processing type, form type and page count. On open, the screen should show the request, or the defaults for a new one, and a line grid that always offers a blank row for the next entry. It should close if the data cannot be read.

Right now the constructor only calls InitializeComponent, sets GamenId and stores the record id in _recordId_CopyRequest. Nothing fills header, meisai or _kaiteiNo before the user acts. The only search type is TYPE_SEARCH.PRINT, which is used to look up the output destination. The existing button handler, the one whose catch calls ShowException, works on header and meisai. The user never sees those lines, though, because the screen has no place to show them. The designer now gets a Spr_Detail spread above the buttons, and the buttons move down to make room. This code has to give that spread its columns and data.

To load the form, I add a RECORD member to TYPE_SEARCH. In a Load handler I post to PostRecord as PRO0004, passing SearchType=RECORD and the record id, which may be empty for a new request. The same web request pattern is used elsewhere in this form, so I keep to it rather than adding a new API. If the post fails or the response carries a message id, I close the form, because an editor with no data is worse than none. From the response I read CopyRequestHeaderInfo, the line list, KaiteiNo and ProductKbnList. Any of them may be missing, so the header, the line list and KaiteiNo fall back to an empty object, an empty list or "0". The product combo is filled only when the list has rows, and then it is set to the header's PRODUCT_KBN_ID.

The header fields go into the text boxes. KIBO_NOKI comes from the server as a compact date-time string. I show it as yyyy/MM/dd when it parses and as the raw text when it does not. The registration code copies sakuban, destination and delivery date only for new requests. So I make those three boxes read-only unless IRAI_STATUS is "0", and the screen then matches what registration actually saves.

For the grid I set six text columns bound by DataField: ZUBAN, SAGYO, PAPER_SIZE, SHORI_KBN, DOCUMENT_TYPE and PAGECOUNT_TOTAL. Only the first three can be edited. The other three are parts-check output and stay locked. The copy request R screen uses explicit add-row and delete-row buttons. Here I would rather keep one blank row at the end, which is less clicking and matches how lines get typed. A small bindDetail method appends an empty CopyRequestMeisaiInfo when the list is empty or its last ZUBAN is filled. It then sets DataSource to null and back to meisai so the sheet picks up the changed list. A Change handler calls it when the edited row is the last one and now has a ZUBAN. That way a blank row appears after typing but not on every keystroke.

Registration and the parts check can replace or extend meisai, so the existing handler needs a finally block that rebinds. That block must skip the rebind when the form has already been disposed. Registration may close the form, and touching the spread after that would throw.

Tests should cover several cases. Opening with an empty record id should give editable header boxes and exactly one blank grid row. An existing registered request should make sakuban, destination and delivery date read-only and show its lines plus one trailing blank row. Entering a ZUBAN in the last row should add exactly one new blank row. The product combo should reflect PRODUCT_KBN_ID. A failed load should close the form.